The test grid page exports to Excel on load only in plain mode. Excel export of a grid in scroll mode, where there is no header row, is not exercised at all. That path can fail when the columns are built. The page should cover it so the test suite catches such failures.

Right now GridPage sets AllowScroll only when Modo is "scroll", and it sets it in the same statement as AllowPaging and AllowSorting. So ?modo=excel exports a plain grid with a header row. The export's getDataTable builds its columns only when HeaderRow is non-null. When AllowScroll turns ShowHeader off, Mono builds no header row, so the table has no columns and writing the first cell fails. The fix to getDataTable also builds the columns when Rows.Count is above zero, and the test page has to reach that path.

I am pulling AllowScroll out into its own assignment that is true for both "scroll" and "excel". Paging, sorting, PageSize 2 and Height 120 stay specific to "scroll", so the excel export still sees every row on one page. Making a separate mode would duplicate the setup for little gain. The doc comment needs updating to say excel runs in scroll mode. A test should request ?modo=excel and check that the export contains the data rows and has the expected columns.